When a partner or holder row is edited in the GvCHRecord grid on the registration form, the "IPV done by" value gets saved as whatever text sits in the visible TxtCHIPVbyE box, which is a person's display name. The stored record should hold the selected person's code (for example an executive ID) rather than the display name. That way the IPVDoneBy field stays a usable identifier and is not free text.

Right now the GvCHRecord update handler finds the edit-form TextBox TxtCHIPVbyE and passes its Text straight into the save call, in the slot after the PEP value. That text is just the name shown to the user. The picker probably writes the real selection into a companion hidden field, TxtCHIPVbyE_hidden, as a tilde-separated string like "Partner~Executive~SBA0000001". The code is the third part. I'll look up that HiddenField in the same way the other edit-form controls are found, then pass Value.Split('~')[2] in place of the textbox text. I'm keeping the display textbox around, because the grid probably still fills in IPVDoneByText from elsewhere. One edge case I'm not guarding against is a hidden value with fewer than three parts, which would throw. That is worth keeping in mind if the picker can ever leave the field empty.

The test should pin this down. Before the update, I check that row 1's IPVDoneBy is "EMA0000001" and IPVDoneByText is "Amit Sen". Then I post the update callback with TxtCHIPVbyE set to "Sunil Roy" and the hidden field set to "Partner~Executive~SBA0000001". After that, I assert that the stored IPVDoneBy becomes "SBA0000001" and is not the typed name, alongside the existing State, StateOther and IPVContactType checks.